In the loading-screen drawing code, the local that holds the measured size of the "Loading, please wait..." text is named `vector`. That name says nothing about what it holds, so the centring arithmetic is harder to read than it should be. It should get a descriptive name, and rendering must stay exactly the same.

In case 2 of the switch, the code calls `loadingFont.MeasureString` on the loading message and stores the result in a local called `vector`. It then uses that local's X and Y to centre the string inside the viewport: viewport.X plus half of (width minus text width), and the same for height. The comment says this is centring inside the title-safe area, but `vector` reads as a generic position, so the expression is unclear about what is being subtracted.

I am renaming the local to `textSize` and updating its two uses in the `DrawString` position. That is the only change. The message string, the font, the colour and the arithmetic all stay identical, so the draw output cannot change. The variable is local to this case block, so nothing outside it needs updating. No new test is warranted, because the behaviour is untouched and a compile confirms the rename is complete.